In PacketBuffer, the private BinaryWriter field is named `write`, which reads like a verb and sits awkwardly next to its partner field `reader`. Every WriteX method ends up calling `write.Write(value)`, which is confusing to read and easy to mistype. The field should get a noun name that mirrors `reader`, so the class reads consistently. Behaviour must stay exactly the same, including serialization output, Close, and both constructors.

PacketBuffer wraps a MemoryStream `ms` with a BinaryWriter and a BinaryReader. The reader field is called `reader`, but the writer field is called `write`. That mismatch is the whole problem. Inside methods like WriteInt, WriteString and WriteBytes, the call `write.Write(value)` looks like a method calling itself and hides the fact that a field is being used. I'm renaming the field to `writer` so it mirrors `reader`. This is a naming fix only, and the stream handling stays the same.

The field is private, so nothing outside this class can refer to it and no other file needs to change. Inside the class I have to update every reference: the declaration, `Close()`, both constructors (the parameterless one and the one that wraps a byte array with `publiclyVisible` set to true), and each of the eight Write methods. If I miss one, the build fails, so the compiler will tell me if I do. I'm leaving the public method names such as WriteInt and WriteBytes alone, because callers use them and renaming them would be a separate, breaking change. No new test is needed for a rename. The existing round-trip behaviour of writing values and reading them back through `reader` should still pass unchanged, and that is the thing to check.